Several test classes each carry their own private copy of the same two helpers. One taps a named UI object by sending it a message and then runs a frame. The other steps frames until a condition holds or a time limit passes. The copies have already drifted apart in name and in how they fail. The tests should share one version of each so that they behave the same everywhere.

The copies sit in RideTests, MenusTests, TourMapTests and BossTests, plus two classes that call theirs Tap. All of them derive from the base TestGame, which already holds shared setup like Boot and ActiveScene. The tap helpers differ only in small ways. Some are named Send and some Tap. Some use Assert.NotNull, which gives no object name when it fails. Others use Assert.True with "no active object named …", except that RideTests says "no active object …" without "named". The RunUntil copies look identical: a loop that checks done, then steps, for seconds × 60 iterations, and finally checks done once more.

I will move protected static Send and RunUntil into TestGame. I keep the Assert.True message that names the object, because it tells you which object was missing. I delete every local copy and rename the Tap calls to Send. Nothing else changes. It is still SendMessage followed by one RunFrames(1). No new test is needed, but every suite that used these helpers should still pass after the move.